Disposing an MStarIODevice does not stop its input-processing callback. The thread-pool wait on the device's ProcessInputQueue handle stays registered forever, so the callback and handle outlive the device. Disposing a device should fully release its background wait and the handle.

Today the constructor calls ThreadPool.RegisterWaitForSingleObject on _internalDevice.ProcessInputQueue with a timeout of -1 and executeOnlyOnce false, and it discards the returned RegisteredWaitHandle. Nothing can ever unregister that wait. After Dispose, the pool still holds the callback, which probably keeps the closure over processWorker reachable. The queue handle itself is never closed either. Every device that gets created and disposed leaves one such registration behind.

I'll keep the registration in a readonly _processInputWait field. In the disposing branch of Dispose I'll call Unregister(null) on it and then close ProcessInputQueue, after the existing disposal of _physicalDeviceInfo and _internalDevice. I still need to check that _internalDevice.Dispose doesn't already close ProcessInputQueue and that the handle can still be reached after that call. The explorer gets the same treatment for its own registration, so the two should stay consistent. A test should dispose a device and then signal or release the queue, and assert that the callback no longer runs. It should also check that a second Dispose call has no effect.